When the configuration rescan at startup finds duplicate field configurations, it moves the copy it does not keep into a DuplicateBackups folder. That backup is named after the configuration's Name, not after its file. Two duplicates with the same Name then overwrite each other's backup. A Name with a path separator, such as the manual field driver's teslameter "N/A", also points outside the intended file. The backup should keep the original file's own name.

Today the duplicate-handling code resolves the full source path and builds a backup folder next to it. It then combines that folder with config.Name to get the destination. It deletes any existing file at that destination and moves the source there. The existing comment already admits that configurations sharing a Name overwrite each other's backup. The bigger problem is a Name built from magnet parts, like one with the teslameter "N/A". Path.Combine treats the slash as a directory boundary, so the target becomes a nested path whose parent folder probably doesn't exist, and the move can fail. The backup cannot be found under anything a user would recognise.

The fix is to name the backup with Path.GetFileName of the full source path. File names are already valid on disk and unique within one folder, so they can't collide by Name. I could sanitise the Name by replacing invalid characters instead. That would still allow collisions and lose the link to the original file, so I'm not doing it. The delete-before-move step stays, since a leftover backup from an earlier run with the same file name still has to be replaced.

For the test, I'll change the duplicate-rescan case so the three copies use "N/A" as the teslameter. Checking only that the DuplicateBackups directory exists is too weak. The test should assert that exactly one of the two user files survives, and that exactly one of them now sits in DuplicateBackups under its own file name. It should also confirm the manager still lists two configurations.